In UpperBarScript.touched, the IndexesScript instance is held in a one-letter variable named `i`. That reads like a loop counter and hides what the object is for. The method should read clearly, with a descriptive local name and no change at all in navigation behaviour.

Right now touched creates an IndexesScript and stores it in `i`. It then calls getPageForUnit on it in both branches. When the tapped button's text is "P", it sets ActiveUserUnit to 0 and uses the returned page as is. Otherwise it parses the text with spaces stripped and adds 2 to the returned page. Someone scanning the method could easily take `i` for an index or counter, not the object that maps units to pages. Renaming it to `indexes` matches the type and makes both call sites self-explanatory. The same kind of cleanup is happening elsewhere, where `aux` becomes `contenedor` in IsPointInRT.

This is a pure rename of a local, so the P branch and the +2 offset stay exactly as they are, and so does the parent.goToPage call. No other file depends on a local name. I'm deliberately not restructuring the duplicated lookup or caching IndexesScript here, because that would mix behaviour risk into a readability change. A test, if any, only needs to confirm that tapping "P" and tapping a numbered unit still land on the same pages as before.